When 过滤异常值 is ticked, the filtered well values for a surface still include samples whose depths fall inside a well's suspect (iffy) depth ranges. These samples should be dropped, the same way the four-parameter values already drop them, so that suspect readings stop distorting the map.

The loop that builds waveDatas walks curveData's depths and data. Today it skips a sample only if its depth lies outside oneDepth[0]..oneDepth[1] or its value is null. It never checks the suspect depth segments recorded for the well, so a value inside such a segment is kept even when the user asked for filtering. The comment says the four-parameter path already removes these segments. My plan is to match that path: when _filter is set, fetch the ranges once for this well, table, curve, version and depth window through GetIffRanges. If _filter is off, use an empty list. Inside the loop I add an IsInRanges test as one more skip condition.

Fetching the ranges once before the loop avoids a lookup for every sample. I still need to check how IsInRanges handles boundary depths and range entries whose CurveTable is empty and whose version is -1. A test should add an IffyRange to W005 covering 1170–1190. With filtering on, the 0.24 sample at 1180 should be dropped and the 0.20 sample at 1150 kept.